The appointment cache expands recurrence patterns through an expander in the DevExpress.PeldaTia.Native namespace, but it names that namespace only as "Native". That short name may bind to something else, so the file can fail to build. Both cache paths should always reach that expander.

There are two overloads of AddPatternToCache. One expands a pattern over GetViewActualVisibleTime() and ORs together the results of AddAppointmentToCache. The other expands over a given interval and passes each appointment to the containers overload. Both create the expander as "new Native.AppointmentPatternExpander(pattern)". This code sits in DevExpress.PeldaTia.Internal, so C# resolves "Native" from the nearest scope outward. It checks nested types of the enclosing class first, then a DevExpress.PeldaTia.Internal.Native namespace, and only then DevExpress.PeldaTia.Native. Anything named Native in a nearer scope probably captures the name and breaks the call.

I will spell out DevExpress.PeldaTia.Native in both places. A using directive for that namespace could bring other names into this file and clash with them, and an alias adds a name without a clear gain. Full qualification changes only these two expressions. Runtime behaviour stays the same. The check that matters is that the project builds. A test should still pin down that a pattern expands to plain occurrences, changed occurrences appear as their exceptions, and deleted occurrences are left out. Other short "Native." references in this namespace still need a look.